The keyboard-movement code in the tutorial and player controllers uses unclear names for the vector built from the Horizontal and Vertical input axes. The tutorial controller keeps it in a field called `movemento`, which sits right next to `movement` and is easy to confuse with it. The player controllers call the same local vector `ammo`, which has nothing to do with movement. I want these names to clearly say "movement from key input" and to match across the controllers, so the PC input path reads plainly. Gameplay must not change at all.

In the tutorial controller there are two Vector3 fields, `movement` and `movemento`. On the PC branch, `movemento` is built from `Input.GetAxis("Horizontal")` and `Input.GetAxis("Vertical")` and then passed to `rb.AddForce` scaled by `speed`. The continue handler and each of the four tutorial-hint pause branches reset both fields to zero, together with setting `speed`, `stop` and the panel state. The two names differ by a single trailing letter, so a reader can easily swap them. The player controllers make the same axis vector as a local called `ammo`, and that name says nothing about what the value is.

I'm going with a plain rename to `keyMovement`, used in all four classes. The field, its declaration and every reset site change in the tutorial controller, and the local variable changes in PlayerController, PlayerControllerCube and PlayerControllerLight. I'm not merging `movemento` into `movement`. The names suggest they overlap, but the else branch after the PC block probably writes `movement` from tilt input, and PlayerController's comment says the last tilt vector is also applied on PC. Sharing one field could therefore change which force gets applied. I'm also not making the tutorial field a local, as the other controllers do, because the pause branches reset it and I would have to check that nothing else reads it first.

The field is private, so inspector serialization is not affected and no scene data can break. The rename has to cover every reference. One missed reset would leave the old name behind and fail to compile, so I'll search the project for `movemento` and `ammo` afterwards. The `ammo` search needs care in case that word is used for real ammunition somewhere. The `SendMessage("ImageSwitcher")` calls go by method name, and I'm not renaming any methods.

This is a rename with no change in behaviour, so a compile check is the main safeguard. A quick play test on PC is still worth doing: arrow or WASD input should move the ball at the tutorial speed of 15 after the first hint closes. When each hint appears, movement should stop with speed set to 0 and the key vector cleared.